The Windows Update actions under the Actions menu pass "BatchPatchWUAv.exe" as the agent name, while the scheduler and the other menu pass "BatchPatchWUA.exe". So the same operation takes a different path depending on where it is started. Every entry point for these actions should behave the same and use the same agent.

Right now the Actions > Windows Update items call the wSUS* click handlers with "BatchPatchWUAv.exe". That includes download, install, and download-and-install, plus the reboot-if-required and shutdown variants. The scheduler and the other menu pass "BatchPatchWUA.exe". A comment next to downloadAvailableUpdatesToolStripMenuItem_Click says this name is what tells the two paths apart. That is the problem: one operation gives different results depending on which menu launched it. The simplest fix is to pass "BatchPatchWUA.exe" everywhere and drop the comment, since the distinction it describes is gone. I would rather not teach the handlers to accept both names, because that keeps two paths alive.

The two shutdown items here are wired up with inline lambdas in the designer code, not named handlers, so they are easy to miss. I will search the whole project for every remaining "BatchPatchWUAv.exe" literal. Any code that checks for that name downstream probably needs a look too.

For the test, drive the real menu item instead of calling the run helper with "BatchPatchWUA.exe" directly. Set rowActionIntervalSecondsGlobal to 0, answer the confirmation "OK", then PerformClick downloadAvailableUpdatesToolStripMenuItem. Wait until both rows' WSUS columns start with "Exit Code", then keep the existing assertions on output and progress.